The schedule tests in CalendrierTests still carry planning-stage tags in their names and in the class summary: methods are prefixed J10_ and J11_, and the summary refers to "(J10)" and "(J11)". Those labels are internal milestone markers that mean nothing to someone reading a failing test or the test explorer, and they will go stale as work moves on. The test names and the class description should say what behaviour is checked, in plain French phrases, with no milestone codes. The tests themselves should stay the same.

Right now every [Fact] and [Theory] in CalendrierTests begins with J10_ or J11_. The J10 ones cover the schedule itself: the right number of games per team in each competition, nobody playing twice on the same day, and NCAA teams keeping their games after a season of renown drift. The J11 ones cover fixtures, moved and deleted games, and betting odds, including LaCoteSAfficheSelonLOption with its InlineData cases such as 0.25 giving "+300" and 0.0 giving "-". The XML summary on the class lists those same two codes in parentheses. The rest of each name already describes the behaviour, so the prefix adds nothing for a reader.

The fix is to remove the prefix and the parenthesised codes and leave the descriptive part as it is. I could add a [Trait] holding the milestone, or group the tests into nested classes per milestone, but both would keep the planning label around in a different form, and the point is to drop it. The [Collection("Carriere")] attribute, the test bodies, the CarriereAvecCalendrier and Carriere.Demarree setup, the try/finally blocks and the InlineData values all stay untouched. This is a rename only.

One thing to check is that the new names don't collide inside the class. Removing the prefix only matters if two methods differ only by that prefix. Looking at the J10 and J11 names, their descriptive parts are all different, so that can't happen here. Because xUnit finds tests by reflection, nothing calls these methods by name. Still, any filter in CI scripts or run settings that selects tests by a "J10_" or "J11_" pattern would stop matching. That probably needs a search across the project, and other test classes probably use the same convention and get the same treatment at the same time.

No new test is needed. The check is that the suite builds and the same number of tests is found and passes as before, which shows nothing was lost or duplicated. Only the reported names change, and the behaviour they cover stays the same.